The Statut REM study screen no longer builds against the current Welvovo model library and the MVVM toolkit package the solution now references. The model renamed several enum members: the mission, the situation types and the social status values. The old Microsoft.Toolkit MVVM namespace has also been replaced by the CommunityToolkit package. This view model still uses the old names, so the application cannot compile or open a Statut REM study. I want it to work against the updated libraries with the same behaviour as before: same mission tracking, same title, same current-situation default and same social status mapping.

Today the view model handles navigation into a study. When the parameter is an EtudeSrem, it sets NavigationService.Instance.MissionCourante to EMission.StatutRem and later builds the header title from that value's description. In one branch it tags the current hypothesis with ETypesSituation.Actuelle. Further down, it reads the answer to question 145, converts the value with Convert.ToInt32, and maps 1 to StatutSocial.Assimile_Salarie and 2 to StatutSocial.Travailleur_Non_Salarie. Any other value, including null, which converts to 0, keeps StatutSocial.Inconnu. Commands come from Microsoft.Toolkit.Mvvm.Input.

None of those names exist any more. The model now exposes EMission.SREM, ETypesSituation.ACTUELLE, and StatutSocial.AUCUN, Salarie and TNS. The toolkit's input types now live under CommunityToolkit.Mvvm.Input. I am moving each reference to its new name rather than adding aliases or a wrapper enum that keeps the old spellings. A shim would leave two vocabularies for the same concepts, and the sibling view models are switching to the new names directly: EMission.Indetermine, ETypesSituation.COMPAREE, EMission.AP. One set of names across the STATUTREM view models is easier to keep consistent. The fully qualified path Welvovo.Model.Entity.ResultatStatutRem.ETypesSituation.ACTUELLE still resolves even though ETypesSituation now appears to be nested in ResultatStatutRem, which is why other files switch to using static. Keeping the qualified form here avoids touching the using block for that. This file also needs a using for TortaTix.Wpf.Views.UserControls.ucStatutRem, probably because something it references now resolves from there.

The real risk is semantic, not syntactic. I need to confirm that Salarie means what Assimile_Salarie meant, that TNS is the non-salaried worker status, and that AUCUN is the "no status known" default. If AUCUN carried a different meaning downstream, the default branch would silently change what the calculation receives. The same check applies to SREM. The title comes from GetDescription, so the description attribute on SREM should still produce the Statut REM label the header showed before. The numeric switch on question 145 itself stays as it is, including the FormatException a non-numeric value would raise.

Beyond this file, every other use of the old member names has to move as well. That includes the client list view model's mission-to-label switch and the other STATUTREM screens that index QuestionsBySituation, or the solution still will not build. Any persisted data that stores these enums by name rather than by value deserves a look too, because older saved studies could fail to deserialize.

A test should pin the status mapping: a value of "1" gives Salarie, "2" gives TNS, and null or any other number gives AUCUN. It should also check that opening a study sets MissionCourante to SREM, that the title equals SREM's description, and that the else branch sets the current hypothesis's TypeSituation to ACTUELLE.